In the setor data service, several methods build a DetalheSetor into a local variable only to return it on the next line. The detail-loading methods should return their result directly, matching the cleanup being made across the Setores services. This is a readability cleanup that keeps behavior the same, and it should leave no needless temporaries behind.

Two methods in this data service end by constructing a DetalheSetor with an object initializer, assigning it to a local named detalhe, and then returning that local. The first fills Pacmans (ordered by SetorRota.Codigo, then Sequencia), Setor, SetoresRealizado and RotasCompletas. The second is CarregarDetalhesPlanejamentoSetor, which also sets Porcentagem, rounded to 2 decimals or 0 when absent, and SetorSelecionado. The local adds nothing. The application-layer service is being cleaned up the same way, returning _client results directly, so I want this file to follow the same style.

I will return the initializer expression directly and keep every property assignment and its evaluation exactly as it is. That includes the null-conditional on pacmans, so a null list still produces a null Pacmans, and the calls to CarregarRotaCompleta and GetSetorSelecionado. Since nothing is reordered, side effects and ordering stay as they are. No callers need to change. Existing tests of these detail loaders, if any, should pass unchanged. It is worth confirming that a null pacmans input still yields a null Pacmans and that Porcentagem falls back to 0.